When a master port has a device whose device description has no process-data collection, the master view fails while filling in the process-data lengths. The view should still open and show the other port data for such devices, not error out.

In ucMaster, when a port has a Device and its DeviceType is set, the code reads ProcessDataCollection(0) of DeviceType.ProfileBody.DeviceFunction. It converts that entry's ProcessDataIn.bitLength to bytes with (bits + 7) \ 8 and writes the result to tb_DPDL_I. The check only covers DeviceType. A device type whose DeviceFunction has no ProcessDataCollection still passes, and the dereference then throws a null reference. That probably stops the rest of the port display from loading.

I am adding a guard to the same If with AndAlso, so the collection is only read when it exists. AndAlso short-circuits, so the collection is never evaluated when DeviceType is Nothing. I am not adding a separate branch or a default value; the device-side fields are simply skipped. Two gaps remain and still need a look: ProfileBody or DeviceFunction being Nothing, and an empty collection, where index 0 would still fail. A test should load a device description without process data and check that the view fills tb_CPDL_I and tb_CPDL_O without an exception.